Across the play tests for the game modes (time challenge, arcade, picky, I hate bananas), every fruit collision is written the same way: drop an item in a lane, then wait one short frame and sometimes check what that frame printed. Repeating the pair everywhere clutters the tests and invites slips, such as a drop with no wait or a wait of the wrong length. I want one step that drops an item and returns what printed, so the tests read as a sequence of events.

Right now each collision in these tests is two statements. Drop instantiates the prefab at x = 2 * lane - 6 and the given y. Then Do ("wait 0.02") advances the game, and its returned output is either thrown away or passed to Assert.Contains to look for "sound: nom" or "sound: yuck". The pairing is always the same and always uses 0.02. That makes it one idea spread over two lines, and nothing ties the wait to the drop. I'll put a small protected helper on the Play base class called Meet. It calls Drop and returns whatever Do ("wait 0.02") returns. Returning the string keeps the sound assertions as one-liners, so asserting on "sound: yuck" for items [6] becomes a single Assert.Contains call.

I'm keeping Drop as it is rather than changing it to wait and return output. Other callers may want to place an item without stepping time, so that still needs a look before anything about Drop changes. The extra standalone Do ("wait 0.02") or Do ("wait 0.05") calls that come after the loops stay where they are. They give the multiplier time to settle and are not part of any single drop, so folding them into Meet would change timing. The goal is that every test behaves exactly as before: the same score, streak, timer range and multiplier assertions, now reached through the helper. I'll update the TimeChallenge, Arcade, Picky and IHateBananas tests together so the old two-line pattern doesn't linger anywhere.